Calls to lazily resolved services in `NetworkAwareViewModel` and many other view models cast the resolved value back to its interface (for example `IDialogService`) before calling methods such as `ShowMessage`. That makes the code noisy and harder to read. Those calls should read directly off the service, with behaviour unchanged.

The no-internet notice calls `ShowMessage` with the description, title and OK text in two branches. In the forced branch, it stamps `_lastMessageShownUtc` and shows the dialog. In the throttled branch, it stamps the time and then awaits the dialog. Both do this through `((IDialogService)_dialogService.Value)`. The cast looks redundant: the lazy's value type probably already exposes `ShowMessage`. Before dropping it, I need to check how `_dialogService` is declared. If the method were only an explicit interface implementation on a concrete type, the cast-free call would not compile.

I'm not adding wrappers or a helper to hide the cast. Calling `.Value.ShowMessage` directly is simplest. The same cleanup applies to the other view models, which cast to `IDialogService`, `IPreferenceStore` or `INavigationService`. Each of those needs the same declaration check. Throttle behaviour must stay exactly as it is. Tests should confirm two things: a forced notice always shows and restarts the throttle, and an unforced notice arriving within the interval, including one while the dialog is still open, is suppressed.